URL fetches through UrlGetSocket have three problems. Disabling redirects does not fully stop the request from following one. Setting Content-Type, Accept or Referer as custom headers fails, or does not take effect. A resumed download can corrupt the target file when the server ignores the range and sends the whole body. Each request should honour these settings and write a correct file.

The request limits redirects only through MaximumAutomaticRedirections, which is 1 when UseRedirect is false. Auto-redirect stays on, so one hop is still followed and the caller never sees the 3xx response. I will tie AllowAutoRedirect to UseRedirect and keep the existing limit. The header loop treats User-Agent specially and sends everything else down the generic path. HttpWebRequest reserves Content-Type, Accept and Referer for its own properties and probably throws when they are added as raw headers. So I am adding branches for those three, matched case-insensitively with Strings.Compare like the User-Agent check.

The resume path opens the file with OpenOrCreate and seeks to Resume whenever Resume is greater than 0. If the server answers 200 with the full body, that body is written after the old bytes, and if it is shorter, stale tail bytes remain. I will seek only when the response status is PartialContent. In every other case I call SetLength(0) and write from the start. Using truncating FileMode.Create instead would lose the partial file even when the server answers with partial content. The response cast to HttpWebResponse should hold on this path, but that still needs a look. Tests should cover resuming against a 206 (bytes appended) and against a 200 (file equals the body exactly). They should also check that a 302 with UseRedirect false returns the redirect itself, and that a Content-Type header no longer throws.